The level-playing job only knows how to play the rolling phase; every other phase is left to wait until its timeout. The test scene now needs to cover rubbing, kettle, noodles, nigiri and decoration phases too, and the job should play all of them as a player would, over three levels. A phase that finishes the moment it starts must not make the run fail. The rolling tutorial, which waits for a touch no simulated finger makes, must not stall the run. For each phase the log should say how it went, and for each level it should give the stars and the tea bank.

Today `PlayLevels` walks each level's `LevelStages`. At the top of each phase it returns false if `GameCycle.Instance.CurrentGamePhase` is not the expected phase. It builds a result reader with `Result(phase)` before playing, then calls `Play`. `Play` only drives something for `RollingPhaseData`: it slides the player roll along z from 2.5 toward -20 in 0.25 steps. Every other phase just gets `Engine.StepUntil(done, 600)`. A rubbing, kettle, noodles or nigiri phase never advances that way, because nothing touches it. The levels in the scene are about to include all of these phases, so the job has to act out each one.

I'm folding the result into `Play` and having it return a string. A separate `Result` function made sense only for rolling, where the order had to be captured before the roll finished. With one switch per phase type, each case can grab what it reports on before it plays and then format it afterward. For rolling that means taking `RollOrder` and `LevelObject` before the loop, so the report can give the order result and the stars. For rubbing I grate the grater's current food with `RubbingDrag`, find the `RubbingOrder`, and step until done. For the kettle I wait for the phase progress bar to start, then hold the mouse down until done. For noodles I hold mouse button index 2 and keep the highest `CountChain` seen on the `NoodlePhysic` object. Nigiri wants a single tap once the extruder's z reaches 0.7, and then a wait. A small `Hold` helper covers press, a step, stepping until the condition holds, release, and a step. Passing `() => true` as the condition turns it into a tap.

The decoration phase is the awkward one. If the inventory has no Kek decorator, the phase completes at once. By the time my loop looks, the cycle has already moved past it. So the up-front `CurrentGamePhase != phase` check would wrongly fail the run, and I'm dropping it. The decoration case returns immediately in that situation instead of waiting. When a Kek decorator is present, it falls through to the generic wait. The same instant completion is why `GameCycle` has to bump `phaseNumber` and post its `GamePhaseEvent` before calling `ExecutePhase`. Otherwise a re-entrant start of the next phase would see a stale counter, and the event would carry the wrong number.

The rolling tutorial is a separate trap. `RollMover.TutorialCoroutine` slows time and waits for a touch that begins and ends in one frame, which the simulated input never produces. I'll mark `tutorials.Value.isShowedRolling` true before the first step, as for a player who has already seen it.

Elsewhere, the scene builder gets the new levels and a standalone `LevelObject`. That object probably gives non-rolling levels something to rate the dish with, since the level-finished line now reads `LevelController.Instance.CurrentLevel.GetResultStars()` and the tea bank. The entry job moves from `PlayLevels(2)` to `PlayLevels(3)` so that the salmon roll with decoration, the cheese soup and the nigiri-and-noodles levels are all played.

The run's pass condition stays the same: the level count advanced by exactly the requested number and `Engine.Exceptions` is empty. What the run must pin down is that each of the three levels finishes within the 600-step waits. It must also show that every phase but a decoration phase with a Kek decorator logs a real result rather than "done", and that an instantly completing decoration phase does not end the run with false.